The Mode 9 code does not build. Declarations of the `RP1210_OBDII_Mode9` class spread across several files do not agree. Its INFOTYPE description table expects fields the INFOTYPE struct lacks, and some files import namespaces they shouldn't need. I want the class to compile as one coherent type.

In this file `RP1210_OBDII_Mode9` is declared without `partial`, while the other files that extend it all use `public partial class`. C# requires every part to carry the modifier, so the type will not merge. The nested `Mode9INFOTYPE` struct here has only `ucINFOTYPE` and `szDescription`, plus a dummy-argument constructor to work around the C# 7.3 rule against parameterless struct constructors. Yet `Mode9INFOTYPEList` in another part initializes `DataElements_Size` and `DataElementEnum` on it, so that initializer cannot compile either.

One option is to widen the struct to fit the table. Instead I am dropping both the struct and the index-ordered table. That table is fragile: a row inserted or removed shifts every later entry. I still need to check that nothing else references `Mode9INFOTYPE` or `Mode9INFOTYPEList`. The `RP1210_OBDII_Mode9INFOTYPERecord` struct stays, and I mark this declaration `partial`. Alongside this I am pruning stale using directives in the sibling files and bringing in the globals namespace where the session object is needed. The check afterwards is simply that the project builds and that Mode 9 requests still decode.